The control's background rendering routine carries clutter that makes it harder to read than it should be. It builds a rounded-rectangle path on every redraw that nothing ever uses, and it names the fade value for the highlight rings in a way that hides what it is. Other files in the project have the same problem with vague names. I'd like this cleaned up so the rendering code says what it does and does no wasted work. The control must look exactly as it does now, including the glow rings and the border.

Each time the background is rendered, the routine disposes the previous bitmap and sets up a Graphics with bicubic interpolation and anti-aliasing. It then calls GDIHelper.GenerateRoundRect on the padded rectangle with radius 3 and stores the result in TempPath. After that it clips to the padded area, draws the fading highlight rings when needed, draws the one-pixel border with DrawRoundRect, and disposes everything. Nothing between TempPath's creation and its Dispose call reads it. It is not filled, not stroked and not used for the clip, which is built from a plain Rectangle. So it is a GraphicsPath allocated and freed on every render for no purpose. I'm deleting the declaration, the creation and the Dispose together so that no dangling disposal is left behind. The early return for zero or negative size already comes before all of this, so that path is unaffected.

Inside the ring loop, fColor is really an alpha value, so I'm renaming it to alpha. While there, I'm dropping the redundant float cast on the divisor 6. The numerator is already cast to float, so the expression stays floating-point division. The values the comment quotes still hold: 212 for i=0, and 0 for i=5. The 0.9 px growth per ring and the 0.3f radius stay as they are. I'm not restructuring the loop or switching the border Pen to a using block. That would be reasonable, but it goes beyond a naming and dead-code pass.

The same pass renames vague locals in the menu factory and the textbox helper, fixes the test form's Load handler name, and inlines a throwaway initials variable. All of these need to keep behaving the same. A check should compare rendered bitmaps before and after, highlighted and not, at a few padded sizes, and confirm they are pixel-identical.